Clicking or hovering over a spline drawing should select it when the pointer is close to the curve. Right now that hit test depends on a ray-intersection method on the Catmull-Rom spline type that we no longer want to rely on. We need spline hit-testing to keep working, with the same tolerance, without that dependency.

Today `DoesIntersect` builds a ray from the mouse point with `container.UnprojectRay`. It turns an 8-pixel tolerance into millimetres using `UniformScaleComponent` and `GetScreenPixelSize(WorldCenter)`, then asks `_spline.DoesRayIntersect(ray, mmWidth)`. When that returns true, it sets `Cursor` to `DefaultCursor`. The only thing I want to move is the geometry call. I'll make it a private static helper in `SplineModel` that takes the spline, the ray and the width, and leave the rest of `DoesIntersect` alone. The geometry primitives I need are already in our `Line` type: `Line.NewSegment` and `Line.Distance` between a segment and a ray. A small polyline approximation is enough, and it avoids pulling in a separate curve–ray solver.

The helper walks `SegmentCount` segments. For each one it samples `GetPoint` at t = 0, 0.1, up to 1.0, and checks each chord against the ray, returning true as soon as a distance is `<= width`. An empty spline returns false. Because t runs from 0 to 1, neighbouring segments join without gaps. A tightly bent segment can bow out from its chords, but the tolerance is several pixels, so ten pieces should be fine. A test should pin down three cases: a ray through a curve's midpoint hits, a ray well outside the width misses, and a distance exactly equal to the width counts as a hit.